When a player comes back to the dough scene from a later step, the saved dough is restored and the stretch screen opens at once. Its images do not show that dough's sprites, so the picture does not match the dough that was chosen.

On the return path, when GameMenager.instance.indexOfScene is greater than the current build index, the controller calls chooseDough with the saved pizza.dough and then GoToStretchScreen. The normal forward flow probably sets the stretch screen's sprites somewhere along the way. This shortcut skips that, so the StretchDought component under doughStretching keeps whatever sprites it already had. I still need to confirm where the forward flow assigns them.

The fix is small. After chooseDough sets choosenDough, I assign choosenDough.DoughPicture to the Image on DoughBeforeStretch and choosenDough.StetchDough to the Image on Dough. Both objects are reached through the StretchDought component on doughStretching's first child. Doing this inside the return branch keeps the forward path as it is. A test should go back from a later scene to the dough scene and check that both Image sprites are the exact sprite instances of the saved dough.